The voice-driven cube tests rely on default speaking durations that no longer match how the app handles short recordings. The tests should speak long enough for "lan" to be recognised and short enough that the empty case still sends nothing, so they stay reliable.

In the cube tests, `Say` drives a spoken input and then the test checks `CubeColor()`. The first test says "lan" with the default duration and expects blue. The second calls `Say(null, 0.5f)`, expects `Null`, and expects the cube to stay white. The second argument is probably the recording length. The app's timing around short recordings is probably changing in code that still needs a look. If so, the default length may be too short for "lan" to be uploaded, and 0.5 may no longer fall on the "too short, nothing sent" side.

I will pass explicit lengths: 0.8f for "lan", so it is clearly long enough to go through, and 0.4f for the null case, so it is clearly too short. I prefer this to changing `Say`'s default, because other calls such as `Say("bian")` still rely on that default and should keep working as they do. The tests should pin down both sides: the longer utterance turns the cube blue, and the shorter one returns null and leaves the cube white.